The scripted driver for the game scenes cannot reach some objects. When several active objects share a name, as repeated seats, chips or cells do, a command by name always hits the first one, and the others cannot be addressed at all. Some widgets carry a label, a sys-font label and an input together, and print shows nothing when the label is empty but another part holds the text. Print also hides which sprite a widget shows, so a test cannot read a card, chip or road sign. I want a way to pick the n-th object of a name, optionally followed by a path below it. Print should show the first text that is not empty, and each enabled sprite's name.

Right now Find tries GameObject.Find and then walks All() for the first active object whose Path ends with "/name". Duplicates under different parents, or inside prefab instances, are out of reach. Text returns as soon as it finds a UILabel, even when that label's text is empty, so a sys-font label or input on the same object never gets read. PrintTree writes only the name and text.

For duplicates I'll take a "name@n/path" form. name@n is the n-th match, counted from 0 in the order All() yields them. I'll state that as print order and hope it matches the order the tree is printed in, so someone reading print output can count. An optional path after the slash is looked up with transform.Find under that match. I considered making the caller spell out a full unique path instead. That breaks when siblings share names, and it is clumsy for deep prefabs. Without an '@' the old behaviour is kept: GameObject.Find first, then a scan that is the same as @0. A match now counts if the name is equal or the path ends with it. A number that won't parse returns null instead of guessing. If the sub-path does not exist or is inactive, the result is null rather than falling through to a later match, because the index has already chosen the object. Names that really contain '@' would now be split, which I accept. The Usage text in the program needs the same explanation.

For Text I'll take the first string that is not empty among label, sys-font label and input, in that order. For print I'll add "[spriteName]" only when a UISprite is enabled and has a name. Disabled sprites would only add noise.

Tests should check that name@1 resolves to the second duplicate and that name@1/child resolves beneath it. A bad index, and a missing or inactive child, should give null. Print should show the sys-font text when the UILabel is empty, and should show a sprite in brackets only while it is enabled.